The wisp-trail loop is hard to read. Its local variable for the current wisp's renderer is called `line`, which shadows the class's `line` buffer of points. That forces `this.line` for the buffer and invites mix-ups. The wisps should render exactly as now, and the code should be readable and safe to edit.

Right now the loop over `Wisps` binds each renderer to a local named `line`. It sets `enabled` from `Showing` and sets the start and end colours, with the start alpha at `Opacity*.22f` and the end alpha at zero. It then fills the point buffer, which has to be written as `this.line` because the local hides it, and finally calls `SetPositions` on the local. The behaviour is correct. The trouble is that two different things share one name, and only the `this.` prefix tells them apart. If someone later drops that prefix, or adds a call to `line` inside the inner loop, it silently targets the wrong object or fails to compile in a confusing way.

I'll rename the local to `wisp`, which matches the array it comes from. The buffer keeps its field name and can be used without `this.`. I'm not renaming the field, because other methods probably use it, and a local rename keeps the change inside this loop. The point maths, colours, enable flag and `SetPositions` call stay exactly the same. No other code depends on a local, so nothing else needs to change. A test or visual check only needs to confirm that the wisp positions and colours come out the same as before.